The distribution-list page in the generated ASP code passes raw numbers cast to ThemeFileId for its stylesheet and address-book image, e.g. (ThemeFileId)1 and (ThemeFileId)247. Nobody reading the page can tell which theme files these are, and they would quietly point at the wrong file if the enum were renumbered. The page should name these theme files through the enum, with its rendered output left the same.

Right now the page calls RenderThemeFileUrl and RenderCssFontThemeFileUrl with (ThemeFileId)1 for both stylesheet links, and RenderThemeFileUrl with (ThemeFileId)247 for the image in the members-left cell. These calls compile and run, but they rely on integer values, not names. Other pages already call RenderThemeFileUrl with ThemeFileId members, so this page should do the same. From context, 1 is probably ThemeFileId.Core, the core stylesheet, and 247 is probably ThemeFileId.AddressBook, the address-book icon. I'll write those members in place of the casts and change nothing else.

Before switching, I need to check in the enum definition that Core really is 1 and AddressBook really is 247. A mismatch would silently swap a stylesheet or icon. The same kind of tidy-up is going on in the other pages, such as RecipientWellType.Cc and Bcc and the fully qualified AttachmentWell calls, so other cast enum values elsewhere probably deserve the same look. A test should render this page and confirm that the two link hrefs and the img src are the same URLs as before.